When a ghost enemy is placed from a level layout, it seeks but does not route toward the player. A ghost sitting near the player should step toward them each turn. Separately, the elevator exit only asks "Take the elevator?" and should send the player to a fixed spot in the Hub, level index 1.

The "ghostEnemy" registration in Levels only sets moveType to DungeonGhostEnemy.MoveType.Seek. Seek mode alone does not make the ghost path to the player. The other behaviour needs shouldPathToPlayer turned on, and that has to come from the factory config. I'll expand that lambda into a block and set both fields. I'm doing it here rather than changing DungeonGhostEnemy's defaults because other callers may create ghosts that are not meant to chase. Whether that field exists as written, and what it actually drives, still needs a look in the enemy class.

The "elevator" entry gets the same treatment. It is a DungeonElevatorExit with only confirmMessage set. I'll add exitToSpecificLevel, specificLevelName "Hub" and specificLevelIndex 1, following the pattern the preceding exit entry uses with index 2. For the ghost, a test should build a small room with the ghost at (5,2) and the player nearby. After the player takes one step down, the ghost should move left to (4,2), and there should be no errors.